When an NDI source sends video with an alpha channel, the receiver treats the straight alpha as if it were ready to composite. Semi-transparent edges and areas come out with the wrong colour and brightness. Received BGRA frames should be stored and displayed as correctly premultiplied images, so alpha content composites the same way as other layers.

Right now OnVideo sets _hasAlpha when the FourCC is BGRA. It hands the raw buffer to Frame.Write as-is, and on the UI side a WriteableBitmap is built as Bgra32 when alpha is present. The comment I'm adding says the frame slot is meant to hold premultiplied BGRA, but NDI's alpha is straight. So whatever reads the slot probably assumes premultiplied data while getting straight data, and the preview bitmap labels it as straight. The fix is to premultiply in place before Frame.Write, reusing LayerVideoDecoder.Premultiply. I pass it the pointer, xres, yres and line_stride_in_bytes so padded strides are respected. That is why OnVideo becomes unsafe. The preview bitmap then switches to Pbgra32 to match the data.

Premultiplying in place changes the received frame buffer itself. I still need to check that the NDI frame isn't read elsewhere before it is freed, and that Premultiply handles a stride larger than xres*4. The Bgr32 path is untouched. A test should feed a straight BGRA frame with half alpha and check the slot holds premultiplied channels. It should also check that opaque and fully transparent pixels come out right.